Code working with cooking order items has to know whether an item is a plain dish or a compound item before it can read the modifiers that apply to the whole item. Callers should get these item-level modifiers from any cooking order item in one uniform way, without repeating that type check.

In this extension class, an ICookingOrderItem is either an IProductOrderItem, whose whole-item modifiers are its ChoiceBindingEntries, or an ICompoundOrderItem, whose whole-item modifiers are its CommonModifiers. Today there is no single accessor for this, so every caller has to branch on the item's type. I'll add an extension method on ICookingOrderItem, next to the existing rounding and GetCookingPlace helpers, that returns IReadOnlyList<IChoiceBindingEntry>. That needs a using for System.Collections.Generic.

Anything that is not a product item gets cast directly to ICompoundOrderItem. A third kind of cooking item would therefore throw an InvalidCastException, not return an empty list. I prefer that to a silent empty result, because an unexpected kind should surface. Whether those two interfaces cover every implementation probably still needs a look. A test should check that a dish returns its choice bindings and a compound item returns its common modifiers, not the modifiers of its components.